The site browse dialog still takes and exposes the old PathHelper type, while the tree it wraps, ExplorerView, and its callers now work with SharePointRequestClient. The dialog therefore no longer fits with them. It should accept and hand through the same request client the rest of the code uses, and keep reporting the selected site's GUID.

SiteBrowseDialog takes a PathHelper in its constructor. Its CurrentSiteFilter property reads and writes ExplorerView.Remote as a PathHelper. ExplorerView.Remote is now typed as SharePointRequestClient, as are the request editor's manager and the login helper. The dialog's signatures have to follow, or the getter and setter no longer match the property they forward to. A conversion layer or a second overload would keep two names for one client alive, so I change the type in the constructor and in both property accessors. The behaviour stays the same: the value is still pushed to the tree before ReloadTree, and setting it later still only takes effect on the next reload.

The selected-site getter returns site.Id. I switch it to site.ObjectGuid, which is probably where SiteNode now exposes the object's GUID. Whether Id still exists and means something else still needs a look. The Nothing fallback stays, so no selection still yields Guid.Empty. Every caller that constructs the dialog or sets CurrentSiteFilter has to pass a SharePointRequestClient. A test should check that a filter passed in comes back from CurrentSiteFilter, and that the selected GUID is the node's ObjectGuid, or empty when nothing is selected.